Enumerating the modules of a file (keys, values or key/value pairs) allocates a hard-coded 4-byte native iterator. That size only works in a 32-bit process. In a 64-bit process the iterator holds a pointer that does not fit in 4 bytes, so memory gets overwritten. Module enumeration should work correctly in both 32-bit and 64-bit processes.

Today each of the three module enumerators (ModuleKeyEnumerator, ModuleEnumerator, ModuleValueEnumerator) allocates its native iterator with Module1.@new(4) and frees it with Module1.delete(pIt, 4). This happens in MoveNext on first use, in Reset and in disposeManaged. The iterator is read as a pointer: Current dereferences it as *(fn**)pIt, and it is seeded from the list head at offset 136 of m_file. In 64-bit that means writing 8 bytes into a 4-byte block, and the sized delete is also given the wrong size. I'll replace every 4 with (uint)sizeof(void*), so the allocation always matches the pointer width. I'll also change the doc comment on pIt to say "pointer-sized" instead of "4-byte".

I'm leaving the literal offset 136 alone, although it probably also depends on pointer size and still needs a look. The allocation and the delete have to use the same expression everywhere, including Reset, which frees the old iterator before allocating a new one. A test should run in a 64-bit process and enumerate keys, values and pairs several times with Reset and Dispose in between. It should check that the module numbers match ContainsKey, with no heap corruption.